When a stock voucher line has a batch selected, its purchase and sale rates can be overwritten with the rates of a different batch that was resolved earlier. A line should take rates only from its own batch, so vouchers carry correct pricing.

Today, when the batch box is enabled, the code sets AdditionalInfo.BatchId from txtBatchNumber.SelectedId and BatchNumber from the text. Afterwards, if productBatch is non-null, its rates are copied onto AdditionalInfo. productBatch is set only by picking a list entry or by the default-batch branch. It is never cleared here, so a stale productBatch from an earlier pick can outlive a change of batch. The new BatchId then gets paired with the old batch's PurchaseRate and other rates.

My fix is in the batch branch, right after BatchId and BatchNumber are set. If productBatch exists and its BatchId differs, I null it. The rates already on AdditionalInfo then stay as they are instead of being overwritten. I prefer this to always clearing productBatch, because a matching batch should still supply rates. I also update the comment to match. A test should select batch A, switch the id to batch B without resolving B, and check that A's rates are not copied. A matching batch should still copy its rates.